The mob meter on the player's HUD does not move when the mob gains a new unit, defeats an enemy or destroys a prop, so the player gets no feedback for those actions. This should work from the start of play and keep working after a new world loads, including when the same mob is reused on a retry. Each event should raise the meter exactly once, never twice, and when the HUD is torn down the mob should stop calling into it. The meter should reliably reflect what the mob is actually doing.

Right now GUIManager's setup subscribes to the active mob's OnMobCountChanged and OnWaveWarning, and NewWorldLoaded re-subscribes OnMobCountChanged. Nothing connects the mob's unit-added, enemy-defeated and prop-destroyed events to the HUD's NewUnitAdded, EnemyDefeated and PropDestroyed handlers, so the meter never hears about them. The teardown path even has an `if (GameManager.Instance.GetMob() != null)` block that is empty, which suggests the cleanup was meant to exist but never got filled in.

I want one helper that subscribes the three meter handlers and a matching one that unsubscribes them. I call the subscribing helper both at initial setup (on playerManager.myActiveMob) and in NewWorldLoaded (on GameManager.Instance.GetMob()), and put the unsubscribing call into that empty teardown block. I could instead subscribe only once at setup, but the mob returned after a world load may be a different object, so the binding has to follow it. The opposite risk matters more: on a retry the same Mob instance is probably reused, and Mob.Initialize probably doesn't clear external subscribers. A plain += would then stack handlers and bump the meter twice per event. So the subscribing helper unsubscribes first. Removing a delegate that was never added is harmless in C#, and a freshly constructed delegate with the same target and method matches the one already in the list, so the helper is idempotent.

I still need to check that Mob really exposes OnEnemyDefeated and OnPropDestroyed with the UnitEventHandler and PropEventHandler signatures. A test should bind, reload the world with the same mob a few times, fire each event once and confirm one meter increment per event. It should also confirm that after teardown those events no longer reach GUIManager.